GetErrorString picks the wrong message form. When an output type is given, it returns only the generic invalid-input text. When no output type is set, it tries to format InputType and OutputType together. The message should name both types whenever an output type exists.

GetErrorString currently tests `!OutputType.IsUnset()`. So when an output type was supplied, it takes the branch that builds the generic invalid-input message from the ValriTor string and never mentions OutputType. When the output type is unset, it falls into the else branch. That branch concatenates InputType, NonMatchingTypesDescriptorPlaceHolder and OutputType, and both types probably still hold their default values there, because only the two-type constructor sets them. The negation is simply inverted. The fix is to drop it so the condition reads `OutputType.IsUnset()`. I'm keeping the two branch bodies as they are rather than swapping them, since each body is already correct for its intended case. I'll also rewrite the comments that describe the branches so they match the corrected condition.

I don't see anything else that needs to change. Subclasses overriding this virtual method still need a look in case they worked around the inverted check. A test should pin down two things. An error built with only an input or validator returns the generic text. An error built with both types returns "InputType + placeholder + OutputType" with the actual type names.